Some channel tables that a radio can hold do not survive a read and save. If an empty record sits among the used channels, a used channel is dropped or mismatched with its name. If no channel is in use, saving the file breaks. After every channel is deleted and the file is reopened, adding a channel does not reliably give a usable slot and name. VFO names with non-ASCII text, such as Chinese, come back garbled because they are written one way and read another. All of these should read and save whole.

The channel reader trusts AvailableChannelNum as the number of records to parse. It loops exactly that many times, sets OriginalNum to it, skips the rest of the record space into TempData, and then reads that many names. When an empty record (index 65535) falls inside that range, it uses up one iteration, so the last used channel is never parsed and its bytes go into TempData instead. The empty record is also stored at its read position i, which can overwrite a used channel already placed in slot i by index. With a zero count, the method returns before reading anything more. TempData and TempData2 stay null, so the writer probably has nothing to write back for the record and name space.

I will let the loop run up to MAX_CHANNEL_NUM and make sure it still ends once the stated number of used channels has been read. The real number of records consumed, readtime, then drives OriginalNum, the size of the leftover block, and the name loop. That keeps names aligned with records, including the empty ones, which stay in indexs so their names are skipped. An empty record may only take slot i if that slot is not already Available. For a zero count I will read both whole spaces raw, so the file saves as it came and OriginalNum stays 0. I prefer this over special-casing the writer, because the reader then always leaves the same state behind.

CreateByClone checks ChannelList.Count == 0 to decide on index 0. The list is probably always fully populated, so that check never fires when nothing is in use. The check should use the used list instead. It should also return null when the last slot is taken, rather than writing past the list.

The VFO reader uses ReadASCIIStringEx while the writer uses GBK with a length cap, so it should read GBK too. The tests should pin down three things. A GBK VFO name must round-trip. A table with count 3, a used record, an empty record, and then more used records must come back as indexes 1, 2, 3 with the right names. A table with every channel deleted must save, and a channel created after reopening it must keep its name.